The UI tests reset game statics by hand (the current quest and the quest-request flag) around quest tests. That hides whether the game itself starts from a clean quest state. The quest map battle test and the other UI job tests should run without that manual cleanup.

Right now QuestMapBattleProgressesTheAdventureChapter wraps its body in a try/finally that calls UiJobsTests.ForgetQuest. That helper nulls WorldStats.GetInstance().CurrentQuest and clears QuestIntroPopupBehaviour.QuestRequestFinished. UiJobsTests also implements System.IDisposable explicitly so the same reset runs before its own Dispose. This is test code reaching into game state so the next test behaves like a fresh process. It can mask a real problem if the game never clears that state itself.

I'm removing the helper and the explicit IDisposable from UiJobsTests, so this test has to drop its try/finally at the same time or it won't compile. The using block around GameServer.Server stays, so the server is still disposed. The risk is that these statics really do carry over between tests. Whether the game resets them when a game starts still needs a look. The tests should still show the player back in the village with the server holding QuestProgress at 3. Quest tests should also pass no matter which order they run in.